Each test class boots a game and skips the intro in its own way. MetaTests has a private Play helper, and the Menu, Kingdom and Specials tests each have their own variant, with different waits and timeouts. They also each keep copies of small key-press helpers. Exceptions thrown by objects from an earlier boot can show up as failures in the next one. I want one shared way to get a new or saved game into play, used by every test. The MetaTests control-scheme test should also stop pinning the engagement glyph's Animator parameter and check only what the player sees.

Today MetaTests has a static Play(dir) helper. It calls GameBoot.Start(0, dir) and waits until Managers.game exists and is in Intro or Playing. It then holds DownArrow, runs until GameBoot.InPlay with a 30 limit, releases the key, steps once, asserts and returns the directory. The other test classes do nearly the same thing with small differences. KingdomTests waits only for Intro and gives 10 seconds. SpecialsTests folds tutorial completion into the wait. MenuTests holds the key for a fixed 2.5 seconds. MenuTests also keeps its own Press and Hold, and SpecialsTests its own Press. None of them clears the exceptions left over from the previous boot, so an error raised by the last game's objects can be blamed on this one.

The fix is to move the MetaTests version into GameBoot as the single Play(dir = null). It is the most general of the copies: it accepts a save directory, tolerates a game that starts straight in Playing, and holds the key until InPlay instead of for a fixed time. I will clear EngineHost.Exceptions right after Start, so the assertions only see this boot's errors. Press and Hold also go into GameBoot. I am not making each class keep a thin wrapper: MetaTests' wrapper would add nothing, and a shared name makes the tests read alike. Classes that need more after boot keep that part themselves. SpecialsTests asserts tutorial completion after Play, and KingdomTests still advances the clock to dawn inside its own Play.

In MetaTests the change is mechanical. Every Play() or Play(dir) call becomes GameBoot.Play() or GameBoot.Play(dir). That includes the language test and the stats test, which reboot onto the same directory and depend on the save and preferences carrying over. The private helper goes. The Named, OpenOptions and Click helpers stay as they are.

The control-scheme test asks for more thought. It currently fetches the Animator on Engagement.instance.glyph and checks its "ControlScheme" integer after touch, after the keyboard key and after the PS joystick connects. That ties the test to an animator parameter name, not to behaviour, and the other suites are moving the same way. Their Animator checks are being replaced with Steed presence or audible emitters. I will drop the glyph lookup and the three integer assertions. The test still checks Language.controlScheme at each step and compares the skip hint text for touch and keyboard, which is what a player sees. Whether the glyph still follows the scheme probably deserves its own check elsewhere. I will not assert it here through an internal parameter.

Edge cases: GameBoot.Play waits for Intro or InPlay(), which covers a save that resumes mid-game. When the Run-until times out, the key is still released and stepped before the assertion fails, so a failed boot leaves no stuck key for the next test. Clearing exceptions after Start and not before matters. Whatever Start tears down belongs to the previous test, and anything thrown by the new game after that point still counts.

For verification, the MetaTests facts should pass unchanged in meaning. The language choice persists across GameBoot.Play(dir), the started-games count reaches 2 after the reboot, and the profile and options tests reach play as before. GameBoot.Play itself is pinned by every suite that now calls it. A regression in skipping the intro would show up as the inPlay assertion failing across all of them at once.